The database properties dialog can be given a list of collations to offer, but that list does not stay. As soon as the compatibility level is filled in, or the user picks another version, the dialog swaps in the collations for that SQL Server version. Callers that pass their own list, for example the collations a particular server actually supports, lose it. When a list is supplied it should stay in the collation drop-down whatever version is chosen.

When the form is built, the constructor fills the collation combo, either from the collations argument it probably already receives or from the version implied by the stored compatibility level. It then sets cmbCompatibitity.Text, which selects an item and raises SelectedIndexChanged. cmbCompatibitity_SelectedIndexChanged always rebuilds the collation list for the chosen version. It tries to reselect the current collation and otherwise falls back to Items[0]. The handler cannot tell whether the caller supplied a list, so that list is replaced during construction and again every time the user changes the version.

I could detach the handler, or use a flag, only while the constructor sets the compatibility text. That fixes the first load but not later version changes, which would still wipe the caller's list. So I'll keep the given array in a field, m_Collations, and have the handler return early when it is non-null. A null array keeps today's version-driven behaviour. An empty but non-null array also makes the handler return, so the Items[0] assumption is never reached for it. Setting comboBoxCollation.Text after the compatibility text still matters for the no-list case, so the order stays and I'll only adjust the comment. Whatever the constructor does next with a collation missing from the items still needs a look. Tests should check three things. With a list given, the items match it after construction and after a version change, and the stored collation stays selected. With no list, changing the version still rebuilds the items.